The HCM 6th edition two-way-stop code depends on a storage-lane conversion helper and helper namespaces that probably do not resolve, so it will not build. It should build and still set a movement's storage only when its approach has one or more storage lanes.

When the storage side is left or right, the code indexes mFStorageLanes on the approach by that side, cast to byte. It passes the result through GrapHelpUnitUnit.OverridableToInt and sets currentMovement.storage only if the result is at least 1. That helper and the Synchro.Extensions, Synchro.Helpers and Models.Core.Helpers usings appear to be what block the build. I could write the helper class, but the storage-lane value is probably already a plain number. A wrapper that only returns its input adds nothing. I still need to confirm the element type of mFStorageLanes, because a direct comparison with 1 only compiles if that type is numeric or converts implicitly. If it is numeric, I compare it directly and drop the three usings, once I confirm nothing else in the file needs them.

The HCM 7th and HCM 2010 two-way-stop code uses the same pattern, so those files get the same fix. A test should cover both sides of the threshold. With zero storage lanes, storage stays at its default. With one or more, storage takes the mStorageLength value for the same side, for both left and right turns.